The report-building code still depends on the MigraDoc PDF library. The project is moving to MigraDocCore, and as long as these files reference MigraDoc they will not build against it. The image pages of the report need to keep producing the same landscape and portrait output after the move.

Right now this file imports MigraDoc.DocumentObjectModel. It declares the image it places on the page with the fully qualified MigraDoc.DocumentObjectModel.Shapes.Image in both the landscape and the portrait branch. The project is switching to MigraDocCore, so those references will no longer resolve. MigraDocCore seems to keep the same type layout under a different root namespace, so swapping the root should be enough. I don't need to rewrite any page-setup or scaling logic. Orientation, ParagraphAlignment, AddImage and the size ratios all stay as they are. I'm keeping the fully qualified Image name instead of adding a Shapes using, because System.Drawing's Image could make the short name ambiguous.

The same swap has to happen in every other report file that references MigraDoc. That covers its using lines, including Shapes, Tables, IO and Rendering, and the qualified Orientation and Image references. Any stray reference left behind will break the build. A test should render a wide image and a tall image. It should confirm that the first gives a landscape page and the second a portrait page, and that each image is scaled to fit inside the page limits as it was before.